The dive list can be sorted by date, dive number, length, depth and computer, but not by dive site. Users want both site orders, and they want them to behave like the other sort fields. Two related behaviours are also untested. First, on mobile, panels from tabs the user has left must not stay on screen. Second, in the desktop dive list, arrow keys, Shift+End and Home must move and extend the selection the way the mouse does. The tests should pin all of this down so it cannot quietly regress.

The sort tests run `Order` for several entries in `SORT_SETTINGS` and compare the dive order it returns. The comparer table behind it covers dive number, date, length, depth and computer. `SORT_SITE1` and `SORT_SITE2` exist as settings but have no comparer. I am adding a site comparer that compares `DiveLogDetails.Site.Value` with a current-culture, case-insensitive comparison, and registering the reverse order as the swapped call. That matches how the other reversed orders are built, so I am not writing a second comparer. The sort test gets two new asserts. The forward site order gives 3, 1, 2 for the three fixture dives, and the reversed order gives 2, 1, 3. Together they show that the two settings really are opposite orders and not both falling back to some default.

The mobile test opens the More tab and then its settings. Today it only checks that the log statistics panel has left the tree. That does not prove that panels from other tabs close too. I want the run to visit tab 1 and tab 3 before tab 4. The tree after the last `InternetVerifier` marker must then contain neither `FAB_Frame_Mobile_Root_LogStats` nor `FAB_Frame_Desktop_OverlayPanel_ProfileStatus`. The profile status overlay is probably what one of the earlier tabs opens; I still need to confirm which tab that is. I keep the cut at the last `InternetVerifier` so that earlier trees in the output cannot satisfy or break the check.

The desktop selection test currently counts `Selected: *` occurrences in one table dump. That shows three rows are selected, but not which three. It also says nothing about the keyboard. I am extending the run with a second phase. It clicks the row for `ids[2]`, which is the first row because the list shows the newest dive first. Then it presses DownArrow, then LeftShift+End, dumps the tree, presses Home and dumps again. I split the output on the `InternetVerifier` marker and pull the row names from each tree with a regex that pairs a `Row… [button]` line with a `Selected: *` line directly below it. This records which rows are selected, not just how many.

The expected sets are as follows. After the Shift-click range, all ids are selected, newest first. After DownArrow and Shift+End, the selection is the second row through to the last, so `ids[1]` and `ids[0]`. After Home, only the first row is selected. The edge cases I care about are these. Shift+End must extend from the row that DownArrow moved to, not from the row that was clicked. Home without Shift must collapse the selection to a single row rather than extending it. The regex relies on the tree format putting `Selected` on the next line under the row's button. If that layout changes, the test will fail loudly instead of silently passing.

Beyond the comparer, the mobile feed needs to offer the site order in its sort control and store the choice. The desktop dive table needs to handle those keys. Tab switching must actually close the panels that the old tab opened. Other test files cover those behaviours, such as the feed sort and the File menu closing. Whatever is implemented has to satisfy both sets of tests.